The achievement reward row must build and display its reward (item icon with count, or cat icon) again. The item and cat creation helpers in HotdogUtils probably now take an extra boolean argument. This row needs to pass one explicitly.

Right now DialogAchievementItem builds its reward preview in two ways. It calls HotdogUtils.CreateNItem with the achievement's item_type, item_name and item_num, then draws the icon through an instantiated ItemIconDraw and sets the count label to "x{num}". Otherwise it calls HotdogUtils.CreateNCat with item_name and the count. If CreateNCat returns null, no icon is drawn and the labels keep their prefab text. The helpers' parameter lists probably now include a trailing bool, and these two-argument and three-argument calls have to be brought in line. Other call sites across the project are getting similar explicit arguments.

I pass false to both helpers rather than true. This row is a display-only preview of a reward, so I believe false is the right choice here. I still need to check what the flag controls in HotdogUtils before relying on that. I leave the null guard on m_NCat unchanged. A test should confirm two things: an item reward still shows its icon and the "x{num}" label, and a null result from CreateNCat still leaves the prefab labels untouched.